The LandXML export reader for links (pipes) still asks the data set for its values using the old element-type and alternative-type identifiers: the generic link type, the old topology and notes alternatives, the storm-sewer pipe-roughness type and the old project type. The node and lateral-link readers for the same export are being moved onto the element-manager based identifiers, and this reader should follow. Link geometry, start and stop nodes, library item name and description, and roughness values should all keep exporting correctly, with the same optional-field fallbacks as today.

Right now the link initialisation takes three alternative IDs and uses two of them for lookups. It builds the HMIGeometry field from the geometry alternative and `DomainElementType.Link`. It opens a topology reader for `HMITopologyStartNodeID` and `HMITopologyStopNodeID` under `AlternativeType.HMITopology`. It registers `LibraryItem` and `LibraryItemDescription` under `AlternativeType.Notes`, defaulting to an empty string when they are missing. Roughness setup then checks `StormSewerDomainElementType.PipeRoughness`, and if that type is absent it falls back to `DomainElementType.Project` before reaching the final else branch.

The rest of the exporter is moving to one set of identifiers. The node reader now reads geometry and elevations through `BaseNodeElementManager`. The lateral reader reads topology through `HMIDataSetTopologyAlternative`. Both read library item fields through `HMIUserDefinedExtensionsAlternative`. If the link reader keeps the old names, link data would be looked up under identifiers the rest of the export no longer uses. The old names may even be going away, which I still need to confirm. Either way the links should match the nodes and laterals.

The mapping I'll use:
- `Link` becomes `BaseLinkElementManager` for the geometry field, the topology reader and the library item fields.
- `HMITopology` becomes `HMIDataSetTopologyAlternative`, both for the alternative ID and for the reader.
- `Notes` becomes `HMIUserDefinedExtensionsAlternative`.
- `StormSewerDomainElementType.PipeRoughness` becomes `DomainElementType.ConduitElementManager`, in both the existence check and the reader call.
- `Project` becomes `DomainProject`.

The existing `(DomainElementType)` cast in the first branch becomes redundant once the value is already a `DomainElementType`. It does no harm, so I'll leave the call shape alone. I'm choosing a direct swap over adding a translation layer from old to new values, because the sibling readers already call the new identifiers directly. The field names stay the same, so the dictionary keys the rest of the link export reads from don't need to change.

Edge cases mostly sit in the roughness chain and the optional fields. The order of the checks stays the same: conduit manager first, then the project type, then the final else branch. What changes is which type answers each existence test. A data set that used to have `PipeRoughness` probably exposes `ConduitElementManager` now, but I should check that the conduit manager really carries `Physical_Material` and the Manning's, Hazen-Williams, Kutter's and Darcy-Weisbach fields. If it doesn't, the reader would fail instead of falling through. For library items, `AddDictionaryCheckingIfExists` keeps the empty-string default, so data sets without the user-defined extensions still export. I also need to confirm that the topology and geometry alternative IDs resolve under the new alternative type.

Other readers in this exporter that still use the old identifiers need the same change for consistency. The air valve reader already uses `AirValveElementManager` and the physical alternative. Any remaining readers that aren't converted yet need checking, along with the code that consumes the link dictionaries.

A test should export a small network and check several things:
- Each link's geometry and its start and stop node IDs come through.
- Roughness values are taken from the conduit element manager when that type exists.
- The project-level fallback is used when it doesn't.
- `LibraryItem` and `LibraryItemDescription` show their values when present and an empty string when the fields are absent.